The arcade-mode tests do not show that the modes work when played. The Rings and Towers tests call the scoring hooks directly, such as RingGoal and arcadeGameOver, so they never check that the ball actually meets a ring or a tower. Mutators has no end-of-run test at all. I want each of the three arcade modes played the way a person plays it, until the last life is lost. Each run should show the ball really reaching that mode's objects through the game's own checks, and should end on the result screen with the survived time kept as the personal best.

Today the arcade tests live beside the progress tests and share an Arcade helper. That helper picks a challenge, clicks through the league, location, table and paddle screens, and closes the two popups. The Rings test calls score.RingGoal by hand with a green ring and then red ones. It checks that the clock gains at least five seconds and that lives drop to 2, and after the third red ring it expects the result screen with the "CONGRATULATIONS" personal-best line. The Towers test fires ScoreManager.arcadeGameOver repeatedly until the game is over. Neither test lets a ring or tower meet the ball, and Mutators is not covered. A broken spawner, a misplaced collider or a check that never fires would all pass.

These are end-to-end behaviours of game modes, so I'm moving them into ModesTests, next to the tests that already walk into Rings, and bringing the Arcade helper with them. The core is one shared driver, RunToTheEnd. Each frame it either swipes from 540,300 to 540,1200 or waits 0.1s. It swipes when the ball is coming toward the player: ballDirection is 1, the ball is past z -1.2, and more than six iterations have passed since the last swipe, so one approach gets one swing. That cooldown also covers the serve, since the ball sits near the player's end. The loop stops at 1500 iterations or when score.GameOver turns true, then waits 3 seconds and returns the shown text.

To count contacts without adding hooks to the game, I subscribe to Loop.Tick and sample a per-mode predicate every frame. I count only false-to-true transitions, so a ring that stays entered for several frames counts once. The subscription is removed in a finally block, so a failing run cannot leak into later tests. An optional per-frame action runs before the sample.

For Rings the predicate is any Ring with ringCollisionState above 0. For Mutators it is the MutatorManager under score.MutatorModeSpawner reporting IsDisappeared, which probably means the ball landed on a pad. Towers is the one mode where a free-played ball would rarely hit anything. There the per-frame action slides every tower in otherSideTower and playerSideTower to the ball's x, and the predicate is ball.isTowerCollisionOccured. That forces a contact through the game's own collision check rather than faking the outcome.

Left alone, the ball would probably miss most of the objects, so the scene geometry in SceneBuilder has to be pulled in toward the ball's path. The ring limits become ±0.35 at height 0.4, and the tower nodes move to ±0.1. The mutator pads go to ±0.15 at z ±0.75, and padZLength grows to 0.6. Towers also spawn every 0.5s instead of 2s, with a 0.15 collider radius. I'd still want to check that these values give contacts without breaking the serve.

Each test should assert three things. First, at least one contact happened. Second, NwStopWatch.instance.nooflife is 0. Third, the shown text contains "screen: ResultScreen" and "PERSONAL BEST: <b>" followed by CONTROLLER.convertToStopWatchTime of the stored best for that mode: highestRingPlayedTime, highestMutatorPlayedTime or highestTowerPlayedTime. Comparing against the stored value ties the screen to what was saved, whatever time was survived. I'm dropping the exact "CONGRATULATIONS" prefix, because a played run may not always earn it.